A sound added to an object that already carries an AudioSource gets a second source of its own. Its first volume also uses only its own bus level, ignoring the parent and "main" buses. It should play through the carried source at the full bus-chain level.

Right now the AudioSourceWrapper setup always calls AddComponent for a fresh AudioSource, so an object's existing source is left unused. When the wrapper registers, AudioMixer.registerSource returns getBusLevel(bus), which is just that one bus. The full product of bus, master bus and "main" is only set in updateBusSources, which runs later. Separately, when a bus's master is "main", that formula multiplies by "main" twice.

So setup should reuse an AudioSource already on the object, but skip any source another AudioSourceWrapper there already plays through. That way two wrappers never share a source. It should add a new source only when none is free. registerSource should run updateBusSources for the bus and return the wrapper's BusLevel. The formula should skip the master factor when the master is "main". The test checks that the object keeps exactly its one carried source and that, with "main" at 0.5, the "bat" source's volume is 0.5×0.5×0.5.